When I append an item to a named group in the contribution property list, it ends up at the very end of the whole list instead of at the end of that group. Appended items should land after the group's existing items but before the next group marker, so groups stay together.

AddToGroup finds the marker for the requested group and, when append is true, walks forward from there. The loop only stops when i reaches the count, so every appended item goes to the end of the list. Items appended to an earlier group therefore show up under whatever group comes last. The doc comment even describes this behaviour. The fix is to stop the scan at the next GroupMarkerPropertyItem, so insertion happens just before the following group. Checking the marker type seems better than matching on names, because any marker ends a group.

If there is no later marker, the scan still runs to the end, which is correct for the last group. The "Additions" group used by Add benefits in the same way, so I'll reword the comments on AddToGroup and Add to match. A test should create two groups, append to each out of order, and check the full Identifier order: each group's items appear in append order and stay before the next marker.